In Formel413, the volume calculation keeps the body's height in a local variable named `num`. The same variable also holds intermediate radicands along the way, so anyone reading the formula has to work out what `num` means at each step. The neighbouring formula classes have the same generic name for cap heights and angles. I want this local to be named for what it represents, so the final volume expression reads like the geometry. Results must stay exactly as they are.

Today the method takes H.CValue when H is set. Otherwise it builds the height from r, r1 and r2 in two square-root steps. First it computes √((r² − r₁²)(r² − r₂²)), written out as an expanded polynomial. Then it takes √(2r² − r₁² − r₂² + 2·that), which is the height for cuts on opposite sides of the centre. The result feeds h/6·π·(3r₁² + 3r₂² + h²). The trouble is purely readability. One `decimal num` is reused for the first radicand, its root, the second radicand and the final height, so the return line says nothing about what it multiplies.

I'll rename it to `height` and keep the reuse rather than splitting it into separate locals for each intermediate value. That keeps the change to a pure rename with no chance of altering evaluation order or decimal rounding. The existing comments already explain the intermediate steps. The same kind of rename fits Formel412 (`capHeight`) and the angle locals in Formel404, 405, 533 and 536, so they should be done together. No behaviour changes: the IsSet branch, the early zero return and the π constant all stay. A test should probably pin the volume for a known case, both with H set and with H derived from r, r1 and r2, to confirm the outputs are identical before and after.